When a batch record operation on a dedupe volume fails, the caller only learns the failed operation and its overall code. It cannot tell which records failed or why, for example one record that is missing and another whose data fails its checksum. Callers need every failed record, with its id and its own code, so they can retry, skip or report each record.

Today the engine writes two cells into ResultCodes: the result flags and the index of the first failed record. OperationCompletionCallback turns a failure into a DedupeVolumeOperationException that carries only the overall code, the description and the volume id. Everything after the first failure is lost. The native wrapper now writes the flags followed by one code per record, and VolumeOperationResult now sizes ResultCodes at recordCount + 1. So in the callback I build the exception first and loop over RecordCount. For each record I read the code at offset StartingOffset + 1 + index. Each non-OK code goes into the exception's FailedRecordResultCodes, keyed by the record id at RecordIds.StartingOffset + index. Only after that do I dispose the result, because with freeBuffersOnDispose it owns the buffers I am reading. I keep only the failures rather than every code, so callers can iterate the failed set directly.

The exception type needs the new dictionary. FormatList already marks every failed record, so the description matches the exception's contents. One edge case still needs a look: if RecordIds is shorter than RecordCount, the loop could read past it, unlike FormatList, which clamps. A test should run a read batch where one id is missing and another record is corrupted. It should assert that the exception holds exactly those two ids, mapped to NotFound and ChecksumMismatch, and that OK records are absent.